The search notification outbox no longer builds against the shared URL helper: its two checks pass their results by reference, but `UrlRedirectHelper.TryNormalizeToUrl` returns the normalised URL and the error as outputs. The outbox should compile and keep validating both the caller's input and the address built from the configured base.

The outbox checks an address twice with `TryNormalizeToUrl`. The first check runs on the caller's input and sets `path`. The second runs on the configured base, with its trailing slash trimmed, joined to that path. Both calls pass `ref` arguments, but the helper declares `out string url, out string error`. That mismatch is a compile error, not a change in behaviour. The right fix is to change the two call sites to `out`. Changing the helper back to `ref` would be wrong, because the helper is shared with the redirect code and its sibling `TryNormalizeFromPath` uses `out` as well. The locals that start as null can stay. They are redundant now, but they do no harm, and passing an `out string` into a `string?` local is fine.

The skip messages still add the helper's error text. On failure the helper sets that text and leaves the url empty, so the reason logged through `SkipAsync` is still meaningful. Tests should check three cases. An input that does not start with "/" and is not an http(s) URL is skipped with the helper's message. A valid path joins the base into a normalised address, in lower case and without a trailing slash. A malformed configured base is caught by the second check.